Prompt views look up their processors on the display element through a method called just `A`, which is hard to read or search for. The call sites should use a descriptive lookup name, and prompt setup, including the one-element definitions array and the icon handling, must behave exactly as it does today.

In this prompt view, OnLoadComplete fetches an IUnityPromptDefinitionsProcessor from DisplayElement through the generic `A<T>(false)`. It passes that processor a one-element RootDefinition array. It then fetches an IUnityPromptProcessor the same way and passes it iconAsset. No null or empty check guards the icon here, unlike UnityPromptSimpleViewComponent. The name `A` says nothing about where the lookup searches. The display element is moving to GetComponentInWindowGameObject<T>, and the sibling prompt views switch at the same moment: the offer prompts, the destruction prompt, and the simple view that also swaps `B()` for `Collection`. Any leftover `A<T>` caller would probably fail to compile.

I keep the change to a rename. The `false` argument, the `as` casts and the call order stay the same, and I add no null checks, because that would change behaviour. I still need to check that the new lookup covers the same scope as `A`. A test should confirm that the definitions processor receives the single definition and that the prompt processor receives the icon even when it is empty.